Setup checks need to read single registry values in a chosen hive and in an explicit 32-bit or 64-bit view. The shared utilities have no way to do this, so each check would open keys itself. Missing keys or values, and values of the wrong type, should be reported rather than thrown.

Today the utilities class offers file helpers, such as the copy that creates the destination directory, but nothing for the registry. Checks that depend on the platform probably need a specific view, because a 64-bit package's entries are invisible from the 32-bit view and the other way round. So I want a helper that takes the hive, subkey path, value name and RegistryView together. It uses RegistryKey.OpenBaseKey rather than the Registry.LocalMachine shortcuts, because those always follow the process's own bitness. Both the base key and the subkey are disposed through using blocks.

There are two forms. TryGetRegistryValue<T> returns false and leaves value at its default when the key is absent, the value is absent, or the stored data is not a T. The last case matters for DWORD and string data; the `is T` test avoids an invalid cast. GetRegistryValue<T> wraps it and returns a caller-supplied default. Tests should cover a missing key, a missing value, a type mismatch and a present value in each view.